The keyboard test class does two unrelated jobs. It drives the on-screen keyboard on the console phone against a loopback Raw service, and it also statically checks the shipped .pkbd layout files. The layout check has nothing to do with a running terminal, and it ties this class to TerminalComponent. I want this class to cover only the live keyboard behaviour, with its summary saying so, while the shipped layouts stay checked.

Today KeyboardTests ends with ShippedLayoutsAreNamedAndUseOnlyPagesAndKeysThatExist. It reads every .pkbd under Assets/keyboards in the test output and checks several things: that en-gb.pkbd is present and there is more than one file, that each file starts with "!", that the pages are exactly letters, symbols and functions in that order, and that every "j" line with a fourth field jumps to a page that exists. It also checks that every "f" key resolves through TerminalComponent.FunctionKey and that some "+" line has a second field starting with "d". That is the only reason this file imports Obralio.PuTTYComp. Everything else in the class spins up a terminal, a home directory and a socket, which is a different kind of test.

I'm taking the layout test out of this class, dropping the now-unused using, and trimming "and the shipped layouts" from the class summary. I'm not deleting the coverage. The layout checks probably belong in a test file of their own next to the other layout or asset tests, so the related change elsewhere still needs a look to make sure they land there intact, with every assertion kept. The remaining keyboard tests need no change. After the move, this file should still build without the PuTTYComp import, which confirms nothing else here used it.